When a trap is checked on a press, the message and screen-open state are reset in two places: once before the checks and again when no trap fires. The reset should live in one place, with unchanged behaviour, so later edits cannot let them drift apart.

Inside the branch where `titulo` is not "Trampa", the code already clears `texto_informar` to an empty string and sets `abrir` to 0 before any trap is checked. Further down, inside that same branch, an else that runs when no trap fires does the same two assignments again. Each catch (for example the Pez one) sets its own message and `abrir = 1`, so the only way to reach that else is with both values still at their cleared state. The second reset therefore does nothing.

I prefer dropping the late else over dropping the early reset. The early one covers every path through the lazo, cuatro and pez checks, including paths that match no else. I fold the "may close below" note into the comment at the top, so it still explains why the values start empty. A test should confirm two things. A press where no trap catches leaves an empty message and `abrir` at 0. A catch still shows its message with `abrir` at 1.